When the push service hands the Android app a new registration id, the app ignores it if any id is already stored. It keeps the stale one, and push notifications sent to the refreshed registration may never reach the user. The app should store the new id.

Today, GcmService.OnRegistered treats any non-empty RemoteNotificationId in the app repository as "already saved". It logs that message and skips the rest of the saving path. This works for the first registration and for repeats of the same id. Once an id exists, a later callback with a different registrationId is dropped, and the stored value goes stale. The test should check that the app keeps the new id. I'll compare the stored id with the incoming registrationId and skip only when they are equal. Storing unconditionally on every callback would also work, but an exact match keeps the short-circuit for the common repeat-registration case. An empty stored id never equals a real id, so a first registration still takes the normal path.

In the onboarding test, after the device has registered and the row with OK_TO_PUSHNOTIFY is checked, I'll call GcmClient.Register again with GcmBroadcastReceiver.SenderIds and wait briefly. Then I'll assert that AppRepository.Get().RemoteNotificationId equals PushServer.RegistrationId. This probably relies on the fake push server issuing a new id per registration, which I still need to confirm.